In the configuration panel, a selection item's label never shows up as the selection text. Items rendered into reused views can also keep the icon or image label of an earlier item when the current item has none. Each item should display only its own text, icon and image label.

In the branch that handles an item with a plain label, the code reads item.Label into a local string and then drops it. The panel's SelectionItemText is never updated, so the label never reaches the screen. I'll assign item.Label to this.ConfigurationPanel.SelectionItemText directly.

The rendering helpers only write to a view when the item has a value. The icon is set on SelectionItemIconView only when the item has one. The image label is set on the text block only when Imagelabel is non-null. If the same framework element is rendered again for an item without an icon or image label, probably through reuse, the old values stay visible. I'll add else branches that reset the icon to CAIconProvider.CAIcon.None and the text to string.Empty. This makes each render idempotent without needing a separate reset step. A test should render an item that has an icon and image label, then one without either, into the same element. It should check that both are cleared and that SelectionItemText matches the label.